The views in this code carry leftover clutter that makes them harder to read. The trainer loading code has a misspelled local, `trailnerList`. A couple of tap handlers pull `cvf.Tag` into a throwaway `object obj` before casting it. I want these cleaned up so the names say what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the views.

In this file there are two handlers that check `cvf` for null. Each one copies `cvf.Tag` into a local `object obj` and then casts it with `as TrainerInfo`. The temporary does nothing, because the cast can be done on `cvf.Tag` directly. The result is still null when the tag is not a `TrainerInfo`, so the existing null checks still guard it. Those checks are odd: each handler tests `trainerInfo != null` and then tests it again just inside. I'll leave that nesting alone for now, since it is harmless and outside this rename pass.

In the trainer loading method, `trailnerList` is a typo for `trainerList`. It holds the result of `HoldMe.At.GetAllTrainerInfoAsync()` and is used in the null check, the count check and both foreach loops. I rename every use so none is missed. The first loop handles virtual coaches. The second, as its comment says, adds a card for every trainer with no filter.

This is a pure rename and inline, so a successful build is the real check. A quick look that trainer cards and the virtual-coach entries still populate would confirm that nothing moved.